The game controller has several members whose names say nothing about what they do. The explosion-once guard is a bare `z`, the win coroutine is called `Foo`, and the method that sets `GameComplete` is misspelled `doSothing`. Anyone reading the health/ammo and level-completion logic in `Update` has to trace each one to work out its purpose. This makes the win/lose flow harder to review and easy to break by accident. These members should carry names that describe their role. Behaviour must stay exactly as it is now, including the existing frame-by-frame triggering.

The controller is already doing several non-obvious things, and the names make it worse. When `maxHealth` drops to zero, `Update` checks an int `z`. If `z` is 0, it sets `z` to 1 and plays the explosion, so the effect happens only once even though the surrounding condition fires every frame. Separately, on levels 1, 2 and 3, when `EnemyDestroyCounter` equals 11, 13 or 15, `Update` starts `Foo`. `Foo` sets `pauseBool`, refills the ammo counter, shows `CompleteDialog`, waits one second and then calls `doSothing`. All `doSothing` does is set `GameComplete` to true.

The fix is a pure rename. `z` becomes `exploded`, because it records whether the explosion has already played. `Foo` becomes `Completed`, matching the existing `Failed` coroutine. `doSothing` becomes `doGameComplete`, since its only job is to flip `GameComplete`. I'm keeping `exploded` as an int that is set to 0 in `Start` and to 1 in `Update`, rather than turning it into a bool. Changing the type would be a small behavioural edit mixed into a naming change, and the point here is that the compiled logic stays identical.

The comments need updating too. Both the one above the health check and the one above the level-completion checks name these members. The latter should now mention a further `Completed` coroutine instead of `Foo`. I'm deliberately not touching the fact that `Completed` and `Failed` get restarted every frame while their conditions hold. That belongs to a separate change, and the comments already describe it. All three members are private to this class, so the only references to rename should be these. A quick project-wide search for `doSothing`, `Foo` and `z` is still worthwhile, in case something calls them by name or through `SendMessage`/`Invoke` strings, which the compiler would not catch.

Tests should confirm nothing changed. The explosion should play once on death. Each level should still show the complete dialog at its kill count. `GameComplete` should still become true about a second later.